The region tests only ever enter Grasslands from the left edge of the world map. Nothing checks that a player arriving from either side ends up where the generated start position says, standing on ground, and visible on screen. A wrong spawn point or a camera that does not follow the player would go unnoticed, most likely when entering from the right. I want coverage that enters from both the left and the right and confirms the player lands at the matching start position, grounded, with the camera framing them.

The helper GenerateGrasslands always clicks Grasslands and then EnterLeft, waits a frame, and shrinks the RegionGenerator to 512 x 640 blocks so the tests stay fast. To test the right edge without copying that setup, I can give it a side parameter that defaults to "Left" and build the button name from it ("Enter" + side). Existing callers keep their behaviour. This is simpler than a second helper and keeps the size trick in one place. I am assuming an EnterRight button exists on the world map next to EnterLeft. That still needs a look.

The new test is a theory over two cases: Left with start ID "reg-left" and Right with "reg-right". It looks up the StartPos in the generator's startPositions, calls EnterRegion, waits up to 20 frames for player.Entity.Grounded, and then lets two seconds run so any settling or camera smoothing finishes. The start coordinates appear to be in blocks, and block size looks like 0.5 world units, so I scale by 0.5. I allow ±0.5 horizontally and ±1 vertically, because the player's pivot and the ground height near the start column can differ slightly.

For the on-screen check I convert the player position with Camera.main.WorldToViewportPoint and require both coordinates to be between 0.05 and 0.95. That catches a camera left at the origin or clamped to the wrong edge, which is the likely failure on the right side of a wide region. If the start IDs turn out to be named differently, Find returns null and the test fails once it reads start.x after the two seconds, which is an acceptable signal.